Saving a path description file destroys the existing file before serialization runs. If serialization then fails, the user loses the old file and gets nothing in its place. The error is only logged, so the caller believes the save worked. Saving should leave the previous file intact when it fails, and the failure should reach the caller.

Right now Save calls InterfaceHelper.DeleteFile on FileName first. It then opens a StreamWriter directly on that path and serializes XmlRapidDescription with XmlSerializer. If Serialize throws, the catch closes the writer and logs through MainClass.OutputLog, then returns normally. The old content is already gone. The new file may be empty or partial, and the caller cannot tell anything went wrong.

I want the file system touched only after the XML exists in full. So I will serialize through a StreamWriter over a MemoryStream and flush it. Only then will I delete the target and write the bytes with File.WriteAllBytes. Writing to a temp file and renaming it would also work, but it brings temp naming and cleanup, and an in-memory buffer is enough for a description of this size.

After logging I rethrow, so callers now see an exception. Each call site probably needs a look to make sure it handles this. The delete-then-write step can still fail on its own, for example because the target is locked, and that case is rethrown too. The unused StringBuilder can stay as it is.

A test should force serialization to fail and check two things: the pre-existing file is byte-for-byte unchanged, and Save throws. A success case should check that the file round-trips.